When a card in the shop reaches its final level, opening it in the card shop or buying more copies of it breaks. The shop tries to show the upgrade requirement for a level that does not exist, so the confirm screen fails instead of updating. A maxed card should still be sold normally, with its info shown, and a restart should not change that.

In ConfirmController, both when the confirm panel opens for a card and after a purchase succeeds, the upgrade requirement passed to UpdateInfomationCardInShop comes from DatalevelEnemy[cardId][Level[cardId - 1]].cardUpgrade. Level is indexed by cardId - 1, and DatalevelEnemy is keyed by cardId. That lookup works until a card's stored level equals the number of entries in DatalevelEnemy[cardId]. At that point the index is one past the end and the list access throws. The test sets the EnemyLevel pref to exactly DatalevelEnemy[id].Count to reproduce this. So a card at its last level can no longer be shown or bought.

I'll clamp the index with Mathf.Min against Count - 1 at both call sites, so a maxed card shows the last level's requirement. Skipping the update or hiding the card would make the card stop being sold, and the shop should keep offering it. Both places need the same clamp, because the post-purchase refresh uses the same expression. A test should give a card a level equal to its level count, restart, buy it, and assert that no error is logged, that the copy count goes up by the purchase amount, and that gems drop to zero.